The bonus-choose request in this slot game passes a bonus cheat value that just reads "None", which doesn't tell a reader that the request is a plain, non-cheating choice. The call site should say that outright, while the server keeps receiving exactly the same value.

Today the bonus-choose path calls _gameApi.BonusChoose with gameId, userChoice, bonusUniqueId, BonusCheat.None and addInfo. That runs through Exec.AsyncBlock with the retry-on-no-internet and bonus error strategies. The BonusCheat enum now has NoCheating defined as equal to None, and the API's own default for the cheat parameter is Disabled, which also equals None. So I can pass BonusCheat.NoCheating. The underlying value stays the same, and only the wording at the call site changes. I keep the explicit argument rather than relying on the default parameter, because the call also passes addInfo after the cheat slot and I want the intent visible where the call is made.

One edge case needs checking. Because None, Disabled and NoCheating share a value, ToString on that value is ambiguous. If the request serializer sends the enum by name rather than by number, what goes over the wire could change. I need to check how BonusChoose serializes the cheat. A test should pin down that a regular bonus choice still sends the same cheat value as BonusCheat.None, and that the choice, bonus id and addInfo are forwarded unchanged.